The weapon class exposes a public per-frame flag that records whether a shot went off during the current Update. It is written every frame, but it looks like nothing relies on it anymore. It should go, so the weapon's public state only carries what callers actually use.

Right now Update clears shotFired at the top of every call and sets it to true in the firing path. That is the same place that decrements BulletsInMag, resets fireTimer and flashTimer, and bumps Owner.CurrentBulletsFiredCount. The flag only lives for one frame and duplicates what the fire path already shows through those other fields. I think whatever used to poll it has been moved to something else, maybe the owner's fired-shot counter, though the other files that change alongside this still need a look to confirm that. Keeping a stale public field invites new code to depend on a value that can be missed depending on update order.

I'm removing the field itself along with both assignments, not leaving it in as a no-op, so any leftover reader fails to compile and can't quietly read false. The rest of the fire logic stays as it is. Before removing it I'll search the whole project for shotFired, including any serialization or reflection, and update every reference. A test should confirm that firing still decrements the magazine, resets the timers, and increments CurrentBulletsFiredCount once per shot.